After a scene reload, components that subscribe to static events (length keeper, score keeper, time keeper, fire generator, touch marker and others) keep their old handlers attached. The game then calls handlers on destroyed objects and counts things twice. Separately, a generated target length can come out at or below the snake's starting length, which makes the level meaningless. Both need fixing.

LengthKeeper subscribes to SnakeController.OnGrew, SnakeController.OnSpawned, TimeKeeper.OnStartGame and Board.OnLoadLevel, and it never unsubscribes. These are static events, so after a reload the dead instance stays in their invocation lists. It keeps receiving growth and level-load callbacks next to the new instance. I'm putting the matching removals in an OnDestroy override. That override calls base.OnDestroy() first so SingletonMonoBehaviour's own teardown still runs. The same pattern applies to ScoreKeeper, TimeKeeper, FireGenerator, FinishedPathWarning and TouchMarker. FireGenerator also needs its cleanSweepIndex reset on each level load.

The target computation takes 60% of the free cells, subtracts numberOfLineConfigs and the weighted distribution indices, then caps the result at 30. Nothing stops it from going low. numberOfLineConfigs comes from chars[0], which also sets the snake's starting length. A crowded board or large indices can therefore push the target to or below what the snake already has. I'll keep the cap at 30 and add a floor of numberOfLineConfigs + 1. A level's own explicit target still wins, because this path only runs when no target is given. A test should check that a tiny board gives a target of start length + 1, that a large one still caps at 30, and that a second scene load no longer fires handlers twice.